The restarter test project has two problems. A static helper in the test class is named Main and takes a string array, so the compiler can treat it as a possible entry point for the test assembly. That can clash with an entry point the test tooling supplies. Separately, the test that launches the restarter under mono reads all of its standard output before waiting, so it can hang instead of failing at its timeout. The tests should build cleanly and fail within their timeout rather than block.

The test class has a private static Main(params string[] args). It loads the restarter executable by reflection and invokes the non-public static Main on RALRANOR.Restarter.Program. Because it is static, returns void and takes string[], it has the shape of a program entry point. In a test project that probably gets an entry point from the test SDK, that can produce a multiple-entry-point conflict. The fix is a rename. I'll call it CallMain, which also says what it does, and update the three call sites: the unrelated-process test, the invalid-pid case and the mutex-holder thread. Changing the signature would be the alternative, but it would make every call site clumsier, and the name is the real problem.

In the process test, the restarter is started with standard output redirected, and then restarter.StandardOutput.ReadToEnd() is called before WaitForExit(20000). ReadToEnd returns only when every holder of the pipe's write end closes it. The script or sleep that the restarter launches probably inherits that handle, so the read can outlive the restarter itself. It also blocks without any limit, so the 20000 ms bound in WaitForExit never applies. I'll drop the read and let WaitForExit carry the timeout.

The edge case is output volume. If the restarter wrote enough to fill the pipe buffer, it could block on its own writes. It probably writes little or nothing, but that still needs a look. Whatever happens, the test should still assert the zero exit code, that the old process ended before the new one started, and that an overrun fails at the timeout instead of hanging.